Ghosts that speed up when the player looks at them never slow back down, and the faster speed persists into later ghosts and play sessions. When a ghost is out of focus it should return to its normal speed. Its speed data should also stay at its configured values.

Right now, when `gData.speedUpOnFocus` is set and `IsGhostSeen()` returns true, the ghost writes `focusGainSpeed` straight into `gData.speed`. Nothing ever sets it back, so once a ghost has been seen it keeps the focus speed. `gData` is probably a shared data asset, maybe a ScriptableObject. If so, the write also changes every other ghost that uses the same data, and in the editor the change can carry over past play mode. Movement reads `gData.speed` each frame, so the corrupted value drives the path progress.

I'll give the ghost its own `speed` field. It starts from `originalSpeed` at setup. Movement uses it, and the focus check sets it to `focusGainSpeed` or back to `originalSpeed` each time the check runs. Restoring from the captured `originalSpeed` on the shared asset would also work, but it would still change the shared data for every ghost that uses it. Other scripts that read or write `gData.speed` still need a look. A test should check that two ghosts sharing data keep separate speeds, that speed goes back to normal when the ghost is no longer seen, and that `gData.speed` never changes.